The generated authorization attributes for MidAssinaturaSat (Update, Insert, Delete, Report) keep the domain service they first find in an authorization context on the attribute instance, and they reuse it for every later check. The framework shares attribute instances between requests, so a later request can be authorized against the headers of an earlier request's service. Each check made through the RIA pipeline should use the service from its own context. A service passed explicitly through Authorize should still be honoured. The same fix applies to the other generated DS files that use this pattern.

Each of these attributes has a private `_domainService` field. `IsAuthorized` resolves the service from `authorizationContext.GetService(typeof(MidAssinaturaSatDSDomainService))` only when that field is null, and it writes the result back into the field. After the first successful lookup the field is never null again unless `Authorize` overwrites it. Every later `IsAuthorized` call therefore skips the context and passes the stored service's `Headers` to `BeltaroAutorization.ValidateAuthorization`. The doc comments state this caching openly.

The trouble is that attribute instances are not per request. The framework reads them off the operation metadata once and shares them. The first request to reach an Update, Insert, Delete or Report check pins its domain service to the attribute. Every request after that is validated with that first service's headers, not its own. Authorization decisions then leak across users. Concurrent requests also race on writing the field.

The smallest correct fix is to stop writing the context lookup back into the field. I copy `_domainService` into a local `domainService`. If the local is null, I fill it from the current context, or leave it null when the context is null. The `ValidateAuthorization` call then uses the local for both the null test and `.Headers`. The field keeps one meaning: it holds whatever `Authorize` last set, and a service passed there still wins over the context. I considered dropping the field and having `Authorize` pass the service some other way, perhaps through a context. That changes the public entry point's shape and behaviour for callers outside the RIA pipeline, so I am keeping it. `Authorize` itself still writes the field, and that instance is shared too. Whether code calls `Authorize` on the shared metadata attribute, and not on a fresh instance, still needs a look. This change only targets the pipeline path.

Edge cases stay as they were. A null context with no stored service yields a null local, so headers come from `ServiceHelper.GetHttpHeaders()`. That is exactly what happens when `Authorize(null)` is called, since it passes a null context. A context that does not provide the service (`as` yields null) takes the same fallback. The resource strings and the `AuthorizationType` values do not change.

Other things have to change too. All four attribute classes in this file need the same edit. The comments on the field, in `IsAuthorized` and on `Authorize` should stop calling the value "cached" and describe it as set by `Authorize` and not kept from the context. The same generated pattern exists in the MidErroEmailEsperado, MidCertificado and MidNotaLoteMov DS files and probably others, and they need identical treatment. Some comments inside those blocks still say the field is filled from the context, and those are now wrong. Ideally the generator template gets the change as well, so regenerating does not bring the bug back.

A test should use one attribute instance and call `IsAuthorized` twice, with two contexts that supply different domain services carrying different headers. It should assert that each call validates with its own context's headers. A second case should set a service via `Authorize`, then pass a context with a different service, and assert the `Authorize` service's headers are used. A third should confirm that a null context with nothing stored falls back to the HTTP headers.